When the view is in draw mode, nothing records what the mouse should actually draw: plain geometry, a strake, a stiffener and so on. The drawing code and the selection manager need to set this and read it back so each draw tool behaves correctly.

The view class in Csrs.Modeler already tracks two pieces of state. It tracks the display mode through DisplayModeType, with a CurrentDisplayMode property plus a GetDisplayMode helper. It also tracks the mouse mode through SetMode, which the selection manager reaches through SetViewMode. Nothing stores which kind of object the mouse is drawing. Once the view is in draw mode, every caller has no way to tell a geometry stroke from a strake or a stiffener. I keep this separate from EMode because draw mode is only one of the mouse modes, and the drawn object type is a sub-choice within it.

I add an internal DrawMode property typed as EDrawMode, with SetDrawMode and GetDrawMode wrappers. These match the method-call style the selection manager already uses for SetViewMode and GetDisplayMode. The default is EDrawMode's zero value, so I still need to check that this value means something sensible. EDrawMode itself, and the callers in the drawing and selection code, change in other files. A test should show that a value set through SetDrawMode comes back unchanged from both GetDrawMode and DrawMode.